The native library never sees the per-test data directory, so each test's pack state is not isolated. The "My Packs" test in particular is built around whatever the native side happens to read, not the intended setup. The native library should read the same data directory the managed host is given.

With that fixed, the test should pin down the real behaviour of My Packs. Downloading a pack rebuilds the grid with the new pack marked new. The featured strip reflects ownership as of entering the screen, so an owned pack leaves it on the next visit. Clicking a featured pack still opens its preview in the Store.

The test setup sets JALTEVIO_DATA with Environment.SetEnvironmentVariable before EngineHost.Reset. As far as I know, on .NET running on a Unix-like system that only changes the runtime's managed copy of the environment. A native library calling getenv would not see it. So the native side probably falls back to some other location, and its idea of owned packs does not match the fresh data directory each test creates. I want to call libc's setenv directly through a DllImport, with overwrite set, so the C environment carries the value. This ties the tests to a libc being loadable, which should hold wherever they run, but it is worth confirming. The FramesUntil helper in the same setup class looks unused and can go. I still need to search for callers first.

Once the native side reads the right directory, the "My Packs" expectations in MyPacksListTheDownloadedPacksWithTheFeaturedStripAndDailyCell change. Today one script downloads pack 2, waits, shows, then clicks a featured pack. It asserts that featured item 1 is present and item 0 is absent, alongside the Seaside label. Under correct isolation, the strip before the download has item 2 with "Seaside". The featured list is not rebuilt mid-visit; only the category grid is, with "Pets" and labelNew. Ownership only takes the pack out of the strip on the next entry.

So I will keep the HostRun instance and split the test into two runs. The first run checks the grid, the daily cell, the unchanged strip and the rebuilt grid. The second run goes through BackToSelect, shows again and clicks a featured pack. That run should find item 1 present and item 2 absent, and then land in "scene Store" with "Mountains" in PackPreviewStore. The second script uses Concat, so the Linq import needs a check.